The type-reference node's graph builder is moving to a more general return type. Field and constant declarations assign its result straight to their declared type, so they no longer build. They must compile again and keep recording the declared type.

In both loops, one over field declarations and one over constants that also take RubyQualIdent, a TYPEREF child is handled by assigning ((RubyTypeRef)child).GetGraph(graph) straight to graph.Type. Once that GetGraph returns a general graph rather than a TypeRef, probably so it lines up with the common override taking a father graph, the assignment no longer type-checks. I could add a second, TypeRef-returning overload on the type-ref node. But every call site already knows it is handling a type reference, so an explicit (TypeRef) cast at the assignment is the smallest fix. It leaves the builder's signature alone.

The cast only fails at run time if the builder ever returns something that is not a TypeRef. I believe it always builds one, but that needs a look. The same assignment appears in the Ruby iterator-based declarations and in the PHP property, event, indexer and operator declarations, and they need the same cast. A test should convert a field declaration and a constant with a qualified name and check that each keeps its type name and its declarators.